The data import console does not compile where it loads LDAP configurations for a resource. The name it uses for the link-table record is ambiguous with the program's resource enum of the same name. That code needs to build again and keep querying the link table and returning each row's configuration.

The console has a lookup that queries the link table by resourceId through `new Query(LdapConfigurationResource.Schema)` with `LdapConfigurationResource.Columns.ResourceId`. It then iterates the child collection and collects `pp.LdapConfiguration`. The bare name `LdapConfigurationResource` also refers to the program's enum, which is the resource identifier the record's own doc comment mentions. Inside this namespace the compiler resolves the name to the enum, or reports it as ambiguous. An enum has no `Schema`, `Columns` or `LdapConfiguration` member, so these references break.

I will fully qualify the record type as `Wad.Elbert.Data.LdapConfigurationResource` in the foreach and in the query. A using alias would also work. Renaming the enum would spread into every caller that passes a resource id, so I prefer to keep the fix local and explicit here. `LdapConfigurationResourceCollection` has no clash and stays as it is. So do the existing null and empty-result checks and the possibly-null return. Other uses of the bare name elsewhere in the project probably need the same look. A test should build the console, then check that a resourceId with linked rows returns their configurations and that one without rows is handled as before.